The AU2x899008 exercise class no longer builds against the current shared plugin library. It checks and returns ready states by names that do not match the ones the other assigned-unit classes now use: "ready", and "manual action required" for the failed-cleanup case. Its file copy, extraction and folder-emptying calls also use an unqualified `Component` that probably no longer resolves to the shared file-system helpers. The class should compile again and behave as before: it reports a missing page, a successful test, and a cleanup failure that needs manual action, in the states the host understands.

Right now the class works in three places with `AssignedUnit.ReadyState.EnuReadyState`. It compares the result of `My.Component.PreInit.IsHtmlFileExist` against `Ready` and returns early on anything else. `Test` ends by returning a new state built from `Ready`. The catch branch in `TestComplete` builds its state from `ManualActionRequired` together with the warning `MessageBoxContent`. Every sibling class I am reworking, such as AU1x8414, AU2x8415 and AU1x8106, compares against `EnuReadyState.Ok`. So `Ok` is the success member the host now expects, and `Ready` and `YES` are probably leftovers that no longer exist. The trace call right above the failing return in `TestComplete` already logs "ShowDialogAndWaitForManualAction". That is the name the manual-action state should carry, and `ManualActionRequired` is out of step with it.

The second problem is name resolution. `Init` declares `Component.FolderInfos` and `Component.FileInfos`, and calls `Component.FileSystem.FileCopy` and `Component.FileSystem.ExtractFile`. `TestComplete` calls `Component.FileSystem.EmptyTheFolder`. The same class also uses `My.Component.PreInit`, `My.Component.ApplicationManager` and `My.Component.TestComplete`, so the project has its own `Component` namespace next to the shared one. Inside this class the bare `Component` probably binds to the wrong one. The sibling classes fix this by writing `Client.Plugin.Base.Component` out in full, and I will do the same here.

I could add an `Imports` alias, or add a `Ready` member back to the enum. I am doing neither. An alias would make this file unlike its siblings and hide which `Component` is meant. Adding an enum member would split "success" into two values that callers would then have to treat alike. Using the full names matches the rest of the rework and keeps the meaning plain.

Behaviour must stay exactly as it is. In the pre-init step, a missing page still returns the non-Ok state straight away, without initialising the container that `Init` and `Test` both depend on. `Init` still copies the archive from the `Anims` folder under the source path into the reference subfolder. It still extracts from the source folder, not from the copy, and still loads the URL afterwards. `Test` still returns success directly without calling the base `Test`. In `TestComplete`, if closing the explorer window or emptying the per-resource folder throws, the code still skips `CloseHtmlContainer`, fills the warning text and returns the manual-action state. One thing still needs a look: the calls to `Common.CombineUrl`. AU1x8106 had to switch to `Tools.Common`, so I should confirm that `Common` here still resolves to the class that has `CombineUrl`.

Beyond these lines, every other assigned-unit class that uses the old enum names or an unqualified `Component` needs the same treatment, or the project still will not build. I will search the whole project for `EnuReadyState.Ready`, `EnuReadyState.YES`, `ManualActionRequired` and bare `Component.` before I call this done.

For tests, the first check is a successful build. After that I want four cases pinned down. When the HTML file is missing, the pre-init step returns the state from `IsHtmlFileExist` unchanged and does not touch the container. `Test` returns `Ok`. When `EmptyTheFolder` or `CloseExplorerWindow` throws, `TestComplete` returns `ShowDialogAndWaitForManualAction` with the warning message and title filled in. `Init` leaves the extracted content in the reference subfolder, so the content path it sets points at something that exists.